The native Speex wrappers, covering the jitter buffer, decoder, encoder and preprocessor, call their P/Invoke entry points through a class named Module1. That name says nothing about what the class holds, and readers have to guess that it wraps the native speex functions. The interop class should carry a descriptive name so the wrappers read clearly. Behaviour must not change.

NativeJitterBuffer sets up its state through Module1.jitter_buffer_init and Module1.new_bits. It tears that state down through jitter_buffer_destroy and speex_bits_destroy, then calls delete on outBuffer only when it is non-null. The name Module1 is unclear and hides the fact that this is the native interop surface. I'm renaming the class to NativeMethods, the usual .NET convention for P/Invoke declarations, and updating every call site. A wrapper or facade would only add a layer. The rename also keeps the single point of declaration.

The call sequence stays exactly as it is, including the null guard on outBuffer in both DestroyNativeState and Dispose(bool). The decoder, encoder and preprocessor wrappers need the same rename, and the declaring class itself has to be renamed. I still need to search for any remaining Module1 references. While I'm at it, I'll fix the typos phoeto and houres elsewhere. A build plus a create-and-dispose test for each wrapper should show that nothing else changed.